The graphic settings dropdowns built in code (resolution, antialiasing, quality) cannot be opened and used like a real player would. They have no list template, so clicking one shows nothing to pick from. Tests work around this by setting `value` directly or by calling the navigation component's methods by hand. I want each dropdown to open a real list whose items can be clicked, with pad navigation on the items. Picking an item should hand the pad back to the dropdown. Scripts and tests can then choose an option by its text, the way the mouse does.

Today the graphic settings screen builds each dropdown with a small local Dropdown helper. It adds the Dropdown component and fills in its options, and nothing more. The caller adds GUI_DropdownNavigation to each one and sets its m_oJoystickNavigation through SceneKit.Set, in three near-identical places. No template is ever assigned, so when the dropdown opens there is probably nothing to build the list from. That explains why the tests set `value = 1` directly, and why they drive SetDown and CloseDropdown on the navigation component by hand instead of clicking.

I'll pass the JoystickNavigation into the helper so that every dropdown gets its navigation component in one place. The resolution caller still needs a reference to its navigation, and GetComponent gives it that. The helper then builds a template under the dropdown: a RectTransform named "Template" holding a Scrollbar and a Toggle named "Item". The Toggle gets GUI_DropdownItemNavigation and a text child "Item Label". The template is deactivated and assigned to oDropdown.template. The names matter. Unity's Dropdown clones the item per option and renames the clone "Item N: text", but the label's text is not filled from the option, since no itemText is assigned. That gives script and test commands a stable way to find an item by its text.

I could keep the navigation setup at the call sites and only add the template. That would leave the duplication, though, and the item's listener needs the dropdown's navigation component anyway. The listener calls oDropdownNavigation.CloseDropdown when the toggle's value changes, which gives the pad back to the dropdown after a pick. That is also why the navigation moves inside the helper. One thing still needs a look: whether onValueChanged fires while the list is being built. Items whose initial isOn state changes could close the list early, so I should probably check the ordering in Dropdown.Show. Another open point is whether SceneKit.Text and SceneKit.Add give the template the RectTransform and Image that Dropdown expects. Dropdown needs a Toggle in the template, and it probably logs an error if the template lacks one.

Elsewhere, the command runner's Click has to accept Dropdown and Toggle as well as Button, since a dropdown opens on a pointer click. A new "choose DROPDOWN OPTION" command clicks the dropdown and steps a frame. It then clicks the child Toggle whose name ends with ": " plus the option text. If no item matches, it throws and lists the options it found. The tests then switch from setting values to Program.Choose, and from SetDown and CloseDropdown to clicking the dropdown and then "Item 1: 1600x900 60Hz".

The tests should pin down the following. Choosing "4x" and "Medium" saves the expected antialiasing and quality. Choosing a resolution produces the new-resolution advice. Opening a dropdown hides the pointer image, and clicking an item brings it back, which proves the item's listener really closes the dropdown through its navigation.